Two home-screen flows have no player-driven test yet. The first is opening the mailbox from the present button and claiming the login bonus mail. The second is reaching VS mode through the footer's match button. We want both run end to end from home, checking what the screens show, so that regressions in these jobs get caught.

The test class already drives the player from home with FromHome and reads the screen dump lines. It has helpers such as Scenes and AssertInOrder, and a test that the daily login bonus lands in the mailbox once a day. Nothing yet opens the mailbox and takes the mail, and nothing follows the footer into the match hub. I add two facts that reuse the same helpers rather than building anything new.

For the mailbox, I call MainHomeBaseObj.OnClickPresent and then MailBoxMainBaseObj.OnClickGet 1, with run steps between them so the screens settle. Anywhere in the dump, the list item has to show the bonus's x1000. The claim's effects only count if they appear after the OnClickGet line, so I cut the dump at that point. After it, _txtGetItemSingle must read x1000 and _txtAllMailNum must read 0, which shows the box is now empty. For the match hub, I call onClickFooterButton with Button_matchselect, give the hub time to load, and click MT_VS_MODE_0_0. The scenes must then appear in the order MainHome, MTHome, VsModeTop. The run counts are probably generous, and they may need tuning if the screens load more slowly.